The epoch-based marker filter is out of step with the reworked epoch and filter API. Epochs now expose their minimum, maximum, average and peak-to-peak values differently, the value-comparison helpers have been reshaped, and the parsed filter parts carry different names. As a result, definitions with epoch conditions (Min, Max, Average, PeakToPeak, each with a method and a value filter) no longer build or apply. They should parse, narrow markers in order, and print back to text exactly as before, so that marker arrangements keep working across the rest of the parameter library.

Today the parser walks the definition with a regex. For each match it turns the attribute group into an EpochAttribute and reads the method filter and value filter strings. It then adds `MapEpochAttribute(attribute).FilterBy(method, value)` to the list and drops everything up to the end of the match. `MapEpochAttribute` returns lambdas that call `GetMinimumValue`, `GetMaximumValue`, `GetAverageValue` and `GetPeakToPeak`, and returns null for an unknown attribute. `ToString` formats the placeholder pattern, the attribute name, `_filter.BufferMethod` and `_filter.Comparison`. These members no longer line up: epochs now offer `Min`, `Max`, `Average` and `PeakToPeak` as properties, and the filter's two pieces are now `MethodPart` and `ValuePart`.

I'll switch the extractors to the properties, matching what the method-based interpreter is moving to. Instead of hanging `FilterBy` off the extractor delegate, I'll build each predicate through `Comparison.CreateEpochCondition(extractor, method, value)`. That keeps condition construction in one place rather than as an extension on a bare `Func`. The name `ValuesFilter` needs to resolve to the `BraneRix.ParameterLibrary.Core` type, so I'll alias it in the usings. What the accompanying note about "113's own ValuesFilter" refers to is unclear. The caller in the arrangement code also changes: it now uses `EpochBasedFilter.FilterBy` and indexes markers with each item.

The default branch still yields a null extractor, and the nearby comment still says it goes to `FilterBy`. I need to check how `CreateEpochCondition` treats null and bring that comment up to date. `ToString` must keep the method part before the value part so the text round-trips through the parsing pattern. Tests should cover each attribute mapping to the matching property, several conditions producing predicates in left-to-right order, empty or unmatched input giving an empty array, and parse, then `ToString`, then parse reproducing the same filter.